Authorisation and new-contact requests currently build their address by gluing BaseUrl in front of BaseEndPoint. BaseEndPoint is now configured as a full address that already includes the base URL, so the host ends up doubled and every call fails. Authorisation also adds a trailing slash to BaseUrl itself, which changes the configured value for later use. It also blocks the calling thread while it waits for the response. I want these calls to go to the configured endpoint as given, leave BaseUrl untouched, and wait without blocking, while keeping the friendly "could not be resolved" message for bad host names.

Right now the authorise method returns early when a BearerToken exists and forceNew is false. Otherwise it checks whether BaseUrl ends in a slash and, if not, appends one to BaseUrl itself. It then builds the address from BaseUrl and BaseEndPoint, makes sure that ends in a slash, and adds AuthoriseEndPoint. It fetches the response by blocking on GetAsync(url).Result. Because of that block, a network failure arrives wrapped in an AggregateException. The catch block unwraps it in order: AggregateException, then HttpRequestException, then WebException, before it picks the friendly message. The new-contact path builds its address the same way.

The real problem is that BaseEndPoint already begins with BaseUrl, so adding BaseUrl in front puts the host in the address twice. The fix is to build the address from BaseEndPoint alone. The existing trailing-slash check after it stays, so AuthoriseEndPoint and NewContactEndPoint still join cleanly. I could instead strip the base URL back out of BaseEndPoint, or keep the two values separate. That means rewriting configuration that now holds the full endpoint, and it keeps the habit of changing BaseUrl during a call. Building from BaseEndPoint alone also drops the write to BaseUrl, so BaseUrl keeps the value it was configured with. That matters because the friendly error message still prints BaseUrl.

Changing .Result to await also changes how exceptions arrive. An awaited failure comes as the HttpRequestException itself, not wrapped in an AggregateException. If I left the AggregateException branch in place it would never match, and every unresolved host would fall through to the generic message. So the check has to start at HttpRequestException and then look for a WebException inside it. I could keep both branches to be safe, but once nothing blocks on .Result the AggregateException branch can never run, so I drop it. The English-text match on "The remote name could not be resolved" behaves as before. Awaiting also stops the calling thread from being held, which matters for any caller that has a synchronisation context.

The other request builders also need to stop adding BaseUrl, and the blocking waits elsewhere should become awaits. Otherwise some calls would still double the host or hold the thread. I'll check every place that combines BaseUrl with BaseEndPoint, and each path after BaseEndPoint, so the separators still come out right once the prefix is gone.

A test should use a fake message handler to record the requested address. It should check that authorising with a BaseEndPoint that has no trailing slash requests exactly BaseEndPoint, a slash, then AuthoriseEndPoint, with the host appearing once. It should also check that BaseUrl is unchanged after the call. A second case should make the handler throw an HttpRequestException wrapping a WebException that carries the unresolved-name text, and expect the friendly message with the original BaseUrl. A third case should check that the early return still happens when a token exists and forceNew is false.